Some local variable names in the grout handling code are cryptic or misleading: "anon", "tings", "nxt" and "nextTing". They make the grout lookup, the grout removal loop and the tiling-vector update hard to read. A reviewer can easily take "anon" to mean anonymous and "tings" for a typo. I want these locals renamed to plain, descriptive names so the code reads clearly. Behaviour, public API and results must stay exactly the same. This is a readability cleanup only.

In three places the code walks through _addons or picks a tiling, and the locals hide what they hold. The grout getter and the removal loop each name a ProductAddon "anon", although the object is simply an addon whose Method is compared against AddonMethod.Grout. In the grout-offset routine, the list of vector pairs that GeoApiTiling.GetTesselation fills is called "tings". The index that GeoApiTiling.GetNearestTiling returns is "nxt", and the chosen pair is "nextTing". That pair's Key and Value then become _vector1 and _vector2. "Tilings", "nearest" and "nextTiling" say what these are.

I am only renaming locals, so I do not touch control flow or any public member. All the guards stay as they are. The method still returns false on a holed groutedRgn, on an empty tiling list and on a negative nearest index. The removal loop still calls RemoveAt and decrements i, so no entry is skipped. Because every name is local to its own method or loop body, nothing outside needs updating. I still need to check that the new names do not shadow a field or another local in the same scope. "addon" and "nearest" are common words, and a clash would either fail to compile or silently change which variable is read. I could also rewrite the loops with LINQ or foreach, but the removal loop changes the list while iterating, and any rewrite is a behaviour risk this cleanup should not take.

No new test is needed, since nothing observable changes. Existing tests that cover finding the grout product, removing grout addons, and updating the tiling vectors after a grout offset should pass as before. In particular they should check that the vectors end up as the nearest tiling's pair.